On SDCC devices, the auto bi-level therapy summary never shows days spent in auto bi-level mode. Days in auto CPAP are routed there instead. An xPAP large-summary day in auto bi-level should produce an auto bi-level summary that covers only that day.

In the span loop, a DataModeSourceSpanV5 with SourceCategory SDCC whose DeviceDataSource is not CrozEXCMssgDS, BDPSDS or CrozEXTitrDS goes into abModeSpans, keyed by StartDate, but only when its TherapyMode is Auto_CPAP or S_Auto_CPAP. The collection is named abModeSpans and it feeds the auto bi-level summary. Matching auto CPAP modes is probably a copy-paste slip from the auto CPAP path. The result is that real auto bi-level days are dropped and auto CPAP days are collected instead. I'll switch the mode check to BiPAPAutoBiLevel and BiPAPAutoBiLevelHybrid. The source-category and data-source exclusions stay as they are. I won't widen the check to all four modes, because auto CPAP days belong in their own summary and would inflate the averages here.

The test sets 2026-11-05 to BiPAPAutoBiLevel with a LargeSummary source on the xpap example settings. It then builds the ModeSummary component and requires a single AutoBiLevelSummaryReport whose fldAvgAHI is exactly "2.4". That value is that day's AI 1.0 plus HI 1.4, so no other day is averaged in.